A customer who walks into the shop never offers its coordinate request. A request tied to a particular customer character cannot appear even when that character visits. Any customer carrying a type 2 request of its own should offer it on arrival, so that customer-bound requests can be met in play.

AppearVisitor picks a visible customer character that is not out yet, starting from a random one. It sets the human's type and destination chip and queues two scripts: find the outside entrance, then find a route. Its customer flag is never compared against the request data. A type 2 request whose chara_ matches the visitor's character id therefore never gets a chance to show. The cleanest fix is to queue the request check as a script between the entrance search and the route search. That way it runs once, when the human is actually inside, and not at spawn on the street.

The script handler in the human code needs to handle that new script. It should walk apdat_.requestData_, skip null entries, and call CheckAppearCondition only for type 2 entries whose chara_ matches. That method decides whether the request really appears, so AppearVisitor stays simple. A test should spawn a visitor whose character owns a type 2 request and assert that the request's appear check runs only after the visitor enters. It should also confirm that requests for other characters, or of other types, are left untouched.